In the export-log lookup, the local that holds the rows returned by `LogExport.GetAllLog` is named `tapp`. The name says nothing and makes the method harder to read. It should get a name that says it holds the list of export logs. Behaviour must stay exactly the same.

Right now the method calls `Lanveren.Model.DB.LogExport.GetAllLog` with the login, category, two dates with an operator, and two file numbers with an operator. It stores the result in `tapp`. If that is not null and has at least one item, it converts each `LogExport` through `GetDB` and adds it to a `ClsLogExport_Collection`. The comment says a null or empty result still gives an empty collection. `tapp` is an unclear name, and other classes in this namespace have similar throwaway locals (`risulted`, `rider`, `sss`) that are getting clearer names in the same pass.

I'm renaming it to `elencoLog`, in Italian to match the surrounding identifiers. I'm doing only the rename, not reshaping the nested null and count checks, so the null/empty handling the comment describes stays unchanged. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. Existing tests of the empty, null and populated cases should pass unchanged, and a clean compile confirms that every reference was renamed.